The code that looks up hero and item config entries is full of redundant casts, such as `as _unit_of_heroes` and `(int)`, even though the tables are typed. This noise hides intent and risks silent nulls from `as`. Lookups should read directly from the typed tables.

In SceneChest, the fly-text icon is set from `GameConfig.heroes[_id]` when `_type` is "A106" and from `GameConfig.items[_id]` otherwise. Each lookup is wrapped in an `as _unit_of_heroes` or `as _unit_of_items` cast before `.icon` is read. The same cleanup runs across the codebase: in other places `GameData.heroes`, `GameData.items` and `GameConfig.skills` lookups are losing their casts. That works only if those tables are now declared with their concrete value types. Under that assumption the `as` casts are redundant, and they hurt. If the type ever disagreed, `as` would give null and we would fail later with an unclear NullReferenceException on `.icon`, not at the lookup.

I drop the casts and index the tables directly. I keep the branch on "A106" as it is. How a missing `_id` behaves depends on the table type, which I still need to check. The thing to confirm is that this still compiles, which proves the tables are typed. I should also check that both icon paths still set the sprite as before.